The footprint and hazard measurement code for work targets is hard to read. Every Unity liveness check casts to UnityEngine.Object before applying `!`, which makes simple destroyed-object guards look like unusual conversions. I want these null and destroyed checks written in the ordinary Unity idiom so the code reads naturally, while skipping destroyed roots, colliders and effect areas exactly as it does today.

The method resets footprint and hazard and returns early when the target's Root is missing. For chests and fires it walks ColliderBuffer, skipping missing or trigger colliders and stopping after 32 solid ones. It then walks AreaBuffer, skipping areas that are missing or not fire or burning, and skipping areas that have no collider. Each of these guards has the form `!(UnityEngine.Object)x`. The cast adds nothing. Root, Collider and EffectArea probably all derive from UnityEngine.Object, since they come out of Unity component lookups. So `!x` already resolves to Unity's overloaded implicit bool conversion, which treats destroyed objects as false. Dropping the cast keeps the destroyed-object semantics and removes the noise.

I am not switching to `x == null` or `is null`. The `is null` pattern bypasses Unity's fake-null handling. The bool form keeps these lines consistent with each other. I should confirm that t.Root is a Unity object type and not a plain C# reference, because otherwise `!` would not compile. Behavior should not change. A check worth keeping is that a target whose root or fire collider has been destroyed still yields zero footprint or is skipped, and does not throw.